The card-reader class that talks to the PaSoRi device keeps its handle to the last polled card in a field whose name misspells "Felica" as "Ferica". That clashes with the felica_* native calls it is passed to, and it makes searching for FeliCa handling awkward. A reverse-ID loop also uses an odd index name. Please fix the spelling and tidy the naming so the code reads consistently. Behaviour must not change: polling, freeing and ID reading should work exactly as before.

The class holds two native handles: Pasori for the reader and a private IntPtr for the last card returned by felica_polling. That card field is named Ferica. Dispose uses it, freeing it with felica_free when non-zero and resetting it to IntPtr.Zero. The polling routine uses it too: it frees the previous result, polls with system code 0xffff, and when the result is non-zero reads the 8-byte IDm through felica_getidm. The name is only a typo. Every native function it reaches is spelled felica, so the field stands out, and a search for "Felica" misses it.

I rename the field to Felica and update each use in Dispose and in the poll routine. The field is private, so outside callers cannot depend on its name. Other files in this change may also need touching, and I should confirm nothing there still refers to the old spelling. I keep the fix to the name. Moving the free into a helper or changing the null handling would turn a clean rename into a change in behaviour. I also rename the loop index i1 to i in the loop that reverses IDM into Bs before BitConverter.ToUInt64. It copies IDM[7 - i] into position i for all 8 bytes, which is unchanged.

There is no new edge case: each free, reset and null check stays where it is. To confirm, the project should build with no leftover "Ferica" references. A test feeding a known 8-byte IDm through the conversion should give the same card number string as before. Polling, Dispose and repeated polls should free the handle exactly as they did.